The control-after-add event on the design panel only reports one control at a time. When several controls are added in one operation, listeners can't receive them together. The event should take a collection of added controls so multi-control adds are reported as one batch.

Today the image tool calls controlPanel.RaiseControlAfterAddEvent with the single mAddImageCommand.AddedImage, both in OnMouseUp and in OnDeactive. OnDeactive only calls it when mAddImageCommand is non-null. The label, text, ellipse and currency tools follow the same pattern. I want the event to carry a group of controls, so the argument becomes a BaseControl array. An overload that takes one control would avoid touching every caller, but it keeps two entry points. Wrapping the one image in a one-element array makes each tool state what it reports, and the tools that add several controls can use the same call.

The ControlPanel method signature and its event subscribers still need a look so they iterate the array instead of reading a single control. While I'm in this file I can drop the now-unused CommandHistory using. A test should raise the event from the image tool and check that subscribers receive exactly one element, the added image.